The image holder misbehaves in a few cases. After an image is loaded from a file, its size is not brought in line with the new picture. A file name with no dot is not treated as BMP. Rotating or flipping re-encodes the picture lossily, so quality drops with every turn. An image whose raw size is zero still goes through the compression check. All four should behave sensibly.

The file-loading method reads the bytes, closes the file and runs CheckImageCompression, but leaves the size as it was, so a stale size can outlive the picture it belonged to. Calling the existing ResetSize right after the compression check fixes that, since by then the stored bytes are final. In GetImageFormat, the test LastIndexOf(".") == 0 only catches names that start with a dot. A name with no dot at all returns -1, slips past the test and goes on to extension parsing with no real extension. Changing the test to <= 0 sends both cases to Bmp, matching the stated fallback.

In the compression check, a RAWSize of zero makes the threshold zero, so any non-empty stream probably triggers a pointless PNG re-encode. Guarding on RAWSize > 0 skips the check in that case. RotateFlip rewrites the stored bytes from the cached bitmap as JPEG, which loses detail on every call. Saving as PNG is lossless and matches the format the compression path already uses, so I prefer it to tuning JPEG quality. I also update the comment to say PNG.

Tests should pin down that a name without a dot and a name like ".bmp" both give Bmp. Repeated rotations should leave pixels identical. A zero raw size should leave the stream untouched. Loading a file should update the size.